In the code that emails sale tickets, pre-paid card tickets, service tickets and vouchers as PDFs, the local variable holding the outgoing UMessage is named `word` in all four places. Nothing about Word is involved. The object is an email with a subject, recipients and a PDF attachment, so the name misleads anyone reading or searching the code. The file also has a `using System.Collections.Generic;` directive that looks unneeded. I want the naming to say what the object is and the unused import gone. The emailing behaviour must stay exactly as it is now.

Four blocks in this file build and send a PDF by email. The first sends the sale ticket, with or without prices (the `SansPrix` branch chooses the subject). The second sends the pre-paid card ticket, the third the service ticket, and the fourth a voucher (`Bon`). Each block creates a `UMessage` and fills `BigBody` from a parameter under `OptionVente`. It sets `Subject` through `LoadPack.StringFormat` and adds one recipient: `EmailManuel` when it is non-empty and passes `FormatString.IsMail`, otherwise the member's email from `MetierCarteClient`. It then attaches the file returned by `CustomReport.BuildAndRenderToPDF`, using the subject as the attachment name with a ".pdf" extension, sends it with the "{{mag}}" tag, and sets `PostMailAvecSucces`.

The problem is only readability. In every block the variable is called `word`, which suggests a Word document or a word of text. It is neither. It is the mail message. That is confusing in code that also builds a document, the PDF, and someone searching for where Word output is produced would land here by mistake. I'll rename it `mail` in all four blocks. That matches `PostMailAvecSucces` and the `piu_Systeme.IMail` namespace already imported.

I considered pulling the four near-identical blocks into one helper that takes the body, subject and PDF builder arguments. The repetition invites it. But that changes control flow and how exceptions reach each block's own catch, which turns failures into a printed copy. The service block even depends on a null `Titre` throwing inside that try. A pure rename keeps every statement in the same place and in the same try, so I'm keeping the change that narrow. The subject strings, recipient logic, `GetModeEcole().Value` and `GetLigVteNoLigVte().Value` calls, and the attachment name all stay exactly as they are.

Edge cases for a rename are about scope and collisions. Each `word` is declared inside its own try block, so four separate `mail` locals don't clash with each other. I still need to check that no field, parameter or outer local named `mail` exists in those methods, because that would cause a shadowing error or silently change what gets referenced. The attachment line reads `word.Subject` as the attachment name, so that reference must be renamed too, or it won't compile. Missing even one use in a block would be a compile error, not a silent bug, which makes this safe to verify. The comments in those blocks don't mention the variable by name, so they can stay.

Separately, I plan to drop `using System.Collections.Generic;`. Before I do, I need to confirm that nothing in the file uses `List<>`, `Dictionary<>`, `IEnumerable<>` or similar unqualified. The directive may not be redundant; a global or implicit using could cover it, or the file may actually need it. If anything does use those types, the build will say so at once and the directive stays.

There's no behaviour to test beyond what already exists. What matters is that the project compiles and that each of the four paths still sends one message with the expected subject, recipient and a ".pdf" attachment named after the subject. Any test that stubs sending and checks those fields for the sale ticket, pre-paid card, service and voucher cases should pass unchanged.